Every enemy kind repeats the same stat setup in its constructor: health that grows with level and is scaled by the difficulty setting, reward, speed, and the boss adjustments. The copies can drift apart, so one balance tweak can leave some enemies behaving differently. All kinds should follow one shared rule. Each kind should differ only in its own base numbers, and its in-game stats should stay exactly as they are now.

The staged enemy's constructor sets `level`. It derives `HP_Growth` as 6 minus twice the stage and base HP as 9 minus three times the stage, adds level times growth, and then truncates after multiplying by `GameSettings.GameDifficultyMultiplier`. It copies that into `MAX_HP` and sets reward 1 and speed 1.75 plus half the stage. For a boss it triples HP, scales the sprite by 1.5, doubles the reward and cuts speed to 0.8 times. Speed, Armored, Parachute and Flying carry the same block with only the constants changed. The order is the part I must keep. Difficulty is applied and truncated before the boss tripling. The reward is set before it is doubled. The scale change must run after the base constructor has set `scale`.

I'll move that block into one protected helper on the enemy base class. It takes level, base HP, growth, reward, speed and the boss flag. The base class then needs the `Graphics.Settings` import, and the per-kind files drop it. I'm not using overridable stat properties. The staged enemy computes its numbers from `_stage`, and Flying sets `isFlying` first, so passing plain arguments from each constructor keeps those differences local. Position stays assigned after the call. I'll extend the stage comment to record speeds too. A test should pin HP, max HP, reward and speed for each stage and kind, with and without boss, and should confirm whole levels still play out the same.